The element base class that the generated PowerPoint parser types derive from is getting clearer member names. The graphic-frame element class still overrides and calls the old names, so it no longer lines up with its base and will not build. It needs to use the new names everywhere: reading, initialising, clearing, writing, writing its children and cloning. Output and parsing behaviour must not change at all. Child order, line breaks, namespaces and the missing extLst when no extension list is set must all stay exactly as they are now.

Right now this graphic-frame class walks its children in a read loop. It first offers each element to `ReadBaseElement`. When that reports it handled the node, the loop relies on the fact that Skip already leaves the reader on the following node, and uses a flag so the next pass does not read past it. `InitializeChildren` creates empty defaults for `NonVisualProperties`, `Transform` and `Graphic`, and deliberately leaves `ExtensionList` null so no extLst is emitted. `ClearContent` is empty. Both `WriteElement` overloads forward to `WriteElementWithNamespace` with the presentationml namespace. `WriteContent` writes the four children in a fixed order, and each helper writes a "\n" before its child even when that child is null. `Graphic` is the one child written in the drawingml namespace. `Clone` simply returns `CloneFrame()`.

The need comes from the base class. Its members are being renamed to `ProcessElement`, `InitializeState`, `ClearState`, `WriteElementCore`, `WriteChildren`, `Write` and `CloneElement`. Every override here that keeps an old name no longer matches a virtual member, so the compiler rejects it. Every call to an old helper also stops resolving. This class has to move to the new names wholesale. The sibling element classes are getting the same treatment.

I am renaming outright rather than keeping the old names as forwarding shims on the base. With two parallel virtuals, an override of the old name would quietly never run once the base calls the new one. A class that forgot to migrate would then compile and write empty or wrong XML, and I would much rather see a build error than that. The child calls on `NonVisualProperties`, `Transform`, `Graphic` and `ExtensionList` switch from `WriteChildElement` to `Write`, with the same element names and namespace arguments as before. The drawingml namespace for "graphic" must survive the edit, since that is the easy one to get wrong when editing mechanically.

The behaviour has to come through byte-for-byte. Every comment about order and line breaks still has to hold. The newline is written even when a child is null. `ExtensionList` stays null after initialisation. The skip-then-continue handling in the read loop keeps its flag, so it never double-advances. `ClearState` stays empty, as `ClearContent` was. `CloneElement` still delegates to `CloneFrame`, so the copy keeps the same concrete type.

Other places have to follow. One sibling class implements `IElementWriter` explicitly, so that interface's `WriteContent` member becomes `WriteChildren` along with its forwarding implementation. Any caller outside the generated types that calls `Clone()` or `WriteContent` directly on elements will probably break and needs a look. Callers of the `WriteChildElement` helper in other element classes need the same sweep. The extension class that keeps unknown content as raw XML is also being moved onto `ProcessElement` where it used `ReadUnknownNode`. That depends on an overload that returns the raw content, which I still need to confirm exists on the base.

For tests, I want a round trip of a slide containing a graphic frame. Parsing and re-serialising should give identical output to the current behaviour. That means nvGraphicFramePr, xfrm, graphic, extLst in that order. The graphic element must be in the drawingml namespace. There should be no extLst when none was read, and the newline separators should be present even for null children. A freshly constructed frame should still have non-null properties, transform and graphic and a null extension list. `CloneElement` should return an independent graphic-frame copy. A frame containing an element the base recognises must still parse the element after it, which shows the skip logic did not start reading one node too far.